This DAL file in the NORLELIO.GPLX.DAL.CSDT namespace still imports Microsoft.ApplicationBlocks.Data and NORLELIO.GPLX.DAL.CSDT.NonTableMapping, though neither seems to be used here. The stale imports keep the file tied to dependencies the project is moving away from. The file should import only what it uses and still build.

At the top, the file pulls in Microsoft.ApplicationBlocks.Data and NORLELIO.GPLX.DAL.CSDT.NonTableMapping next to the namespaces it does use: System.Data.Common, System.Data.SqlClient, the CSDT BASE, LINQDATA and Entities namespaces, and the DAL Properties. Other CSDT files carry one or both of these imports, and I'm dropping them there as well. That suggests a project-wide cleanup aimed at getting rid of the ApplicationBlocks helper and the NonTableMapping namespace. I still need to check the body to confirm no SqlHelper call or NonTableMapping type is reached through these imports.

If something does still use them, I'd rather fully qualify it or move it to the SqlClient/LINQ path than keep a blanket import. The rest of the using block stays as it is. The test here is the build: the project has to compile with no missing-type errors after these two lines go. That also matters before the ApplicationBlocks assembly reference can be dropped later.